The job ticker's method for stopping a scheduled job is named AddJob, and its method for resuming a paused job is named Remove. Every cancel site reads as if it schedules the job again. The ticker's job controls should be named for what they do, so cleanup code is easy to read and hard to misuse.

In destroyImpossiblePath, the job in myShowImpassablePath and every job in myCreateImpassablePath are passed to Globals.PrimaryTicker.AddJob, and then the field is nulled and the list cleared. The intent is plainly to stop those jobs. It is the same pattern across the UI, editor and game code: destroy handlers, debounce resets and pause() all call AddJob to kill a pending job. The briefing resume() calls Remove to bring a paused job back. The behaviour is probably right, but the names invert it, so a reader or new caller would assume the opposite.

I'd rather rename the ticker entry points to CancelJob and RestartJob than wrap the old names. If the misleading names linger, they keep inviting wrong use, and a true rename makes the compiler point at every caller. The Ticker class itself and the other callers still need a look so none are missed, including the SecondaryTicker uses. The null guards stay as they are. One thing I still need to check is whether cancelling an already finished or already cancelled job is harmless. Tests should show that a cancelled job never fires, that cancelling twice is fine, and that RestartJob after a pause makes the job run again.